The internal interop helpers behind the display component entity wrapper, which covers visibility, color, color index, line weight, linetype scale, reset and the by-material flags, have short names such as ich, icv or idb. These names say nothing about which native member they call. Reading or reviewing a property means jumping to the helper to find out what it does, and a mismatched call would be hard to spot. Each helper should be named after the native member it forwards to, and the public behavior of every property and method should stay exactly as it is.

Each helper in the Module1 partial section for AecDispCompEnt is a one-line static forwarder. It takes an AecDispCompEnt pointer and calls one native member: setByMaterial, byMaterial, setAllowByMaterial, allowByMaterial, resetEnt, setLinetypeScale, linetypeScale, setLineWeight, lineWeight, setColorIndex, colorIndex, setColor, setIsVisible or isVisible. The managed wrapper reaches the native object only through these helpers. Their names, such as ich, ici, icj, ico, icr, icw, ida and idb, are unclear. They follow no pattern that maps to the native call, so every getter and setter reads as an opaque call. The only way to check that IsVisible really uses isVisible is to look at the forwarder.

I'm giving each helper the same name as the native member it wraps. That naming already appears in Module1: the color-to-props map has a deleteAll helper named after its native call, so this extends an existing style. I'm not using more descriptive managed-style names such as GetIsVisible. Those would add a second vocabulary and lose the one-to-one mapping to the native API, which is the link a reader needs. I'm also not inlining the native calls into the properties. Keeping the forwarders means the call sites only need a new name, and the structure stays as it is.

Module1 is a partial class spread over many files, so name collisions are the main risk. The same work is being done for the hatch, display rep config, display component and props map helpers, and several native names repeat across types. For example, setColorIndex or isVisible may well exist on other wrapped types. These overloads resolve because the first parameter is a distinct pointer type: AecDispCompEnt*, AecDispCompHatch*, AecDispComp* and so on. Two helpers would clash only if they shared both the name and the whole parameter list. That cannot happen while every helper takes its own class pointer first, but I still need to check the not-yet-renamed files as they are converted. Inside the LineWeight getter, a local variable named lineWeight receives the result of Module1.lineWeight. Because the call is qualified with Module1, the local does not shadow the method, so it compiles as intended.

Behavior must not move at all. The int-returning setters (setColor, setColorIndex, setLineWeight, setLinetypeScale) stay wrapped in Interop.Check. The bool setters and ResetEnt keep calling the native side without a status check, as the existing comment says of the bool setters. The bool conversions through byte stay as they are. So do the ushort-to-short color index reinterpretation, where -1 maps to 65535, and the int cast for LineWeight. GC.KeepAlive(this) stays after every call. Only the identifiers at the call sites change.

Every caller of the old names has to move in the same step. In this file that means IsVisible, the color setter, ColorIndex, LineWeight, LinetypeScale, ResetEnt, AllowByMaterial and ByMaterial. The other Module1 files get the matching treatment. Code elsewhere in the project that reaches these helpers by their old names probably exists and needs a search, since any leftover reference will fail to compile, not fail quietly.

No logic changes, so a test should pin down that the public surface behaves as before. Each property should round-trip a value through the native object. ColorIndex should still return -1 after being set to -1. A non-OK status from setLinetypeScale should still throw through Interop.Check. The by-material flags should read back what was written. A clean build with no remaining references to the short names is the main check that every forwarder and call site was renamed consistently.